In the sublayout instance data model, the list built in GetEntitiesMethod is named snglFlrFoundtnEntities. That name reads like "single floor foundation" and has nothing to do with sublayouts, which makes the method harder to read and review. The local should be renamed to describe what it actually holds, with no change in behaviour.

GetEntitiesMethod builds a list of FactorySublayoutInstanceModel objects. It returns the empty list when nativeEntities has no items. Otherwise it takes a base path from the first occurrence, casts every item to ComponentOccurrence and adds the result of CreateSublayoutInstanceEntity to the list. The list's local name, snglFlrFoundtnEntities, is unclear and does not match its contents. A reader could easily think it holds foundation objects. Matching elements of the asset utility have the same problem, for example nativeCADInstAsWorkingPointObject, which actually holds a ComponentOccurrence. I'm cleaning those up at the same time.

I'll rename the local to sublayoutEntities at its declaration, the early return, the Add inside the loop and the final return. It is a purely local rename, so no signature, caller or message text changes, and existing tests should pass as they are. I'm keeping the unchecked cast and the assumption that all occurrences share one parent assembly as they are, because this task is about naming only. There is no new behaviour to test. The build succeeding and current results staying the same are the check.